Several business-layer calls that pass the current session's branch (appSession.SucursalID) to stored-procedure wrappers still force it into a short first: the grade registration insert and update paths, the subsidiary-income insert and the grade-with-observations path. These narrowing casts no longer match how the procedure parameters are typed, clutter the calls and could silently truncate a branch id. The session value should be passed through unchanged.

Right now each of these calls, from the _lyRegistroDetalle grade calls to uspRegistroNotaSubsaIngresoInsert and the FechaNota/Observaciones path, wraps the branch as (short?)appSession.SucursalID. The same pattern shows up elsewhere in the project: (Int16) casts on SucursalID in the student-program updates and uspAlumnoCarreraUpdateCodigoGrupo, (short)0 and (short)_C.MateriaID in the schedule code, (Int16)semestreID in the quiz queries. That points to the procedure parameters now being typed as int rather than short, probably after the data model was refreshed. A cast to short would then be redundant at best. At worst an unchecked narrowing changes a branch id above the short range into a wrong number without any error.

The cleanest fix is to drop the cast and hand appSession.SucursalID straight to the wrapper. I won't re-cast to a nullable int, because the implicit conversion already covers that. Every other argument in these calls, including UsuarioID, CodEmpresa, Nota and the item ids, stays exactly as it is. The transaction scopes and Dispose calls stay as they are too. I'll sweep the other business files for the same leftover casts so the whole layer agrees with the procedure signatures. Any call that still passes a short has to be looked at, and the build will catch mismatches. A test should save a grade and a subsidiary-income record and check that the stored SucursalID equals the session's value. Ideally it uses a branch id larger than a short can hold, to prove nothing gets truncated.